The project still pulls in libraries it no longer uses: MvvmLight, OpenCvSharp, AForge, ImageProcessor and others. That keeps package references alive and clutters every file. The stale imports should go so the project builds cleanly without them. The code that uses `HdrMode` should point at its real namespace.

This view model file imports four GalaSoft.MvvmLight namespaces: the base, Ioc, Command and Messaging. I believe nothing in the file depends on them anymore. That needs confirming by building, because a leftover base class, command type or messenger call would break once the imports are gone. A sibling model file has the same single MvvmLight import. A view file carries a pile of unused imports, and its `HdrMode` references are qualified as `GarviRia.Preview`. Those should read `GarviRia.Views.Preview` so they keep compiling once the surrounding imports are trimmed.

While in this file, I also want to rename the `UpdateGPO` parameter from `gpo` to `gpoItem` and keep its summary comment in step. The method ignores that argument and reads `CurrentGPO` instead, so the rename is cosmetic. Positional callers, such as command invocations, are unaffected. Any caller passing the argument by name would need a look. A test should pin down that the solution compiles without the removed namespaces and that `UpdateGPO` still writes the same parameters to the camera.